The startup flow's test checks the menu panels and the introduce step, but not what the client sends. Outgoing request headers should carry the current time in epoch milliseconds. Nothing catches a wrong unit or a stale value, and a server comparing timestamps would likely mishandle them.

The test in StartTests runs the startup flow and checks the captured output. It looks for the [Panel_NewMainMenu] and [Panel_Introduce] panels and for "ShowIntroduce 0". It never reads the request header the client serializes. The header seems to go out as JSON with "cmd", "uid" and "time" fields. The time field is meant to be epoch milliseconds, and nothing pins that down.

I'll extend the existing test rather than write a new one, since the same output already holds the cmd 2003 request. A regex pulls out the time that follows "cmd":2003 and a numeric uid. I parse it as a long and require it to fall between five minutes ago and now in UTC milliseconds. A value in seconds falls far below that window, and a zero or a fixed value falls outside it too. That is the point of the check. The five-minute slack covers a slow run.

The test needs System for DateTimeOffset and System.Text.RegularExpressions for Regex. If the header ever changes field order, the pattern will need updating. If the client's clock source isn't the real clock, the window check needs another look.